The payroll application's bootstrapper no longer builds against the newer Prism library the solution is moving to. Its container is now a Prism abstraction rather than a Unity container, so the Unity registrations (including our own policy registrations) fail to compile. The overridden startup, module-catalog and shell hooks also no longer match the base class. The bootstrapper should compile and behave as before: the same services registered with the same lifetimes, the same modules in the catalog, and version checking switched on only after startup. Without this, the payroll application cannot be built on the upgraded framework.

Today the bootstrapper treats its inherited Container as an IUnityContainer. ConfigureContainer registers the module-right instance, application info, the company create/upgrade/join services, the loaders, the splash parameters and more. Most of these use Unity lifetime managers, and several go through RegisterTypeWithOurPolicy, which is probably an extension on IUnityContainer. The loader and company registrations sit inside an isOleVersion == false guard. Run(bool runWithDefaultConfiguration) calls the base Run and then sets FModulesVersions.VerifySystemVersion to true. ConfigureModuleCatalog and InitializeShell take no arguments and read the catalog and shell from base properties.

Under the newer Prism base, Container is a Prism container abstraction, and the hook signatures have changed. ConfigureModuleCatalog now receives an IModuleCatalog, InitializeShell receives the shell as a DependencyObject, and Run takes no parameter. That is why nothing here compiles. The registration code itself is fine. It only needs a real Unity container to call into.

I can either rewrite every registration against Prism's registry API or reach through to the underlying Unity container with the GetContainer extension from Prism.Unity. Rewriting would mean losing RegisterTypeWithOurPolicy and the explicit ContainerControlledLifetimeManager arguments, or reimplementing them, and that risks subtle lifetime changes in a migration that should change no behaviour. So I add the Prism.Unity using and call GetContainer() in front of each Unity-specific chain. The Resolve<ISessionWithGUI>() call can stay on Container, since the Prism provider still resolves. The comment that the later ISplashViewModelParameters registration replaces the earlier one still holds, because both land in the same Unity container. The static Container accessor on the application class has to follow the same pattern, so callers elsewhere keep getting an IUnityContainer. The catalog now casts the passed catalog to ModuleCatalog instead of reading the old property. CreateModuleCatalog still returns a plain ModuleCatalog, so that cast stays valid. The catalog references CMNLibsModule, which needs its namespace imported. InitializeShell just forwards the shell to the base.

The awkward part is Run. The new base Run is apparently not overridable with this signature, so I declare Run() with new, call base.Run(), and then enable version verification. The catch is that hiding is not overriding. Anything that calls Run through a reference typed as the base class skips the VerifySystemVersion assignment. The runner that starts the bootstrapper probably holds the concrete type, but that still needs a look. ConfigureContainer also keeps its parameterless override, and I need to check that the new base still calls it at the right moment, before the session GUI flag is read.

Other pieces have to move alongside this one. The static Container accessor is the obvious case. IKDApplicationInfo is registered here as an interface in Payroll.Interfaces and must exist there. ApplicationInfo reads distribution and copyright strings from the Properties resources. Its product-line value and distribution comparison have changed to LorvomexERP and AppDistribution.Release, so the non-standard-distribution suffix now depends on Release. Those belong with the same migration.

A test should run the bootstrapper in both modes. With isOleVersion false, ICreateCompany, the loaders, IHelpOnline and IZipCodeMgr should resolve as singletons. With it true, they should be absent, while IRepairService, ISessionData, IReportsUIService and IHideUserRoles still resolve. WithGUI should follow the OLE flag and ShowSplash. The module catalog should contain NavigationModule and CMNLibsModule. VerifySystemVersion should be false during startup and true once Run() returns when called on the concrete bootstrapper type.